The "run the program until a condition holds, with a time limit" helper exists today only as a private static helper inside the partial WebTests class, so every call passes the Programa in by hand. Other test classes, such as CapturaExtrasTests, can't reach it and write their own deadline loops with different poll intervals. I want that wait to be something any test can ask of the program itself, with the same default limit and behaviour it has now. The portal tests (Morfeo, Ike, Qonect and the others) should keep passing unchanged.

Today, `Esperar(Programa p, Func<bool> listo, int segundos = 45)` is a static method in one part of the WebTests partial class. It loops while `listo()` is false and the deadline has not passed, and each turn calls `p.Run("wait 500")`. Every portal test calls it as `Esperar(p, ...)`. This file uses it three times in the portal-IA test, waiting for `exp.Text` to reach "MF25002", then "", then "MF25002" again. It also uses it once to wait for `Pentry_destino` to fill. Because the helper is private to WebTests, CapturaExtrasTests has its own loop instead: 20 seconds, polling `wait 100` until `p.Host.Dialogs.Count` is non-zero.

The wait is really about driving the program, so I'm moving it onto Programa as an instance method `Esperar(Func<bool> listo, int segundos = 45)`. It keeps the same loop and the `wait 500` step. I considered a shared static test-utility class. That would leave every call still passing `p` around, and Programa is already what all these test classes hold. The move means deleting the WebTests copy and rewriting each call as `p.Esperar(...)`: here, in the other portal test files, and in the vehicle-type test. I'll also switch the CapturaExtrasTests dialog loop to `p.Esperar(() => p.Host.Dialogs.Count > 0, 20)`. That changes its poll step from 100 ms to 500 ms, which is probably fine for a message that appears after a command returns. It's still worth rerunning that test to check it doesn't get flaky.

Edge cases stay as they are. The condition is checked before each wait, so a condition that already holds costs nothing. On timeout the method returns quietly and the following asserts report the failure. The explicit 60 and 70 second limits carry over. No new test is needed. The existing portal and capture tests, passing as before, are the check.